The rule that later achievement tiers stay locked until every earlier achievement in another tier is complete is written twice: once in the engine's completion check and once in the achievement dialog. The two copies can drift apart, so the dialog might show something as open or locked differently from what the engine actually awards. There should be one shared definition of the rule.

Today the engine's completion loop only grants completion and collection tokens when the achievement is not already complete, its first sub-quest is completed, and a private `IsLocked` returns false. That method takes the achievements in `Config.Achievements` up to the given one with `TakeWhile` and reports a lock if any of them belongs to a different `Set` and is not complete. `AchievementDialog` has its own `IsLocked(int index)`, which uses `Take(index)` on its list and has a slightly different comment. Both copies express the same rule, but nothing keeps them in step.

I'll move the rule onto the slot config, which already owns `Achievements`. It will take a user and an achievement rather than an index. The engine will call `Config.IsLocked`, and the dialog will keep a `SlotConfig` reference from `Build` so it can call the same method. The `System.Linq` usings follow the code. I should also confirm that an `internal` member can be reached from the Unity script's assembly.

Matching by reference with `TakeWhile` gives the same answer as an index only if each achievement appears once in the list, which is probably true. The first achievement is never locked, and incomplete earlier achievements in the same set never block it. A test should check that locking depends on earlier achievements in other sets, and that the dialog's label agrees with what the engine grants.